In the Opera control unit's general settings, the "disable RND" check box must stay tied to the receiver setting it edits, which is now spelled DisableRnd. Ticking it should change that setting, and loading a configuration should show its value.

The general section clears the bindings of cbDisableRND and then binds its Checked to a member of controller.CurrentSettings.InternalCU. It names that member as the string "DisableRND", with formatting on and DataSourceUpdateMode.OnPropertyChanged. A string like that gets no check from the compiler. If the model's property is probably spelled DisableRnd now, the literal no longer matches it. Whether WinForms still resolves it despite the case difference is something I would rather not rely on. The binding should name the property exactly.

The fix is to correct the spelling of the data member. The control's own name, the other arguments, and the cbOnlyOriginals binding stay the same. I still need to search the project for other string bindings or reflection that use "DisableRND". A test should toggle the check box and see InternalCU.DisableRnd follow at once. It should also set the property, rebind after InternalCU is replaced, and see the box reflect the new value.